The game result (settlement) screen misbehaves in two ways. When the view is enabled a second time, each player's seat appears twice. On layouts that lack the "sniper again" button or the pendant image, the screen can throw null-reference errors. It should show each seat exactly once however often it opens, and it should work with those optional elements absent.

The view builds listSeat from gameWin.seat1..seat3, appending only the non-null seats, but nothing empties the list beforehand. Every time the view is enabled again, the same seats are appended again. The existing comment even admits this. The straightforward fix is to clear listSeat right before the appends. I'll update the comment so it no longer describes the duplication as current behaviour. The index caveat in the comment still applies: index i equals seat id i+1 only while no earlier seat is null. Clearing does not change that, so I leave it alone. Guarding with a flag so the list fills only once would be a worse fix, because gameWinData probably changes between games.

The other two spots are optional references. The matchResult branch depends on buttonSniperAgainGobj, which some prefabs probably leave unassigned, so I check it before the matchResult condition. SetGuajian receives guajianImg without any null check, so I guard that call. A test should enable the view twice and assert listSeat.Count equals the number of non-null seats. It should also enable the view with both references unset and confirm no exception is thrown.